In the options dialog, choosing a different operator does not carry settings over as it should: the previous operator's entries are not kept and the chosen operator's do not show. Switching operators should save the old one's settings and display the new one's every time.

In frmOptions, iOperator starts at -1, meant to mark "options not loaded yet". DetailView1_ItemChanged reacts to the "Operator" item only when iOperator >= 0. The only assignment to iOperator I can see is inside that guarded block. So unless the loading code sets it elsewhere, which I still need to check, it stays -1. Every operator change is then ignored: nothing is saved through SaveOperatorSettingsFromId and nothing is loaded through LoadOperatorSettingsFromId.

Rather than hunt for a place to flip the sentinel, I'll drop it. iOperator will default to 0 and the handler will always save the current operator's settings, then load the chosen one's. The edge case is the first switch, which saves under index 0. That is right only if the dialog opens with the first operator selected, so the combo's initial selection needs a look. The test should open the options, enter credentials, switch operator and back, and assert the credentials come back.